The help center link carries a literal placeholder in place of the app's real source ID, so the page opens with the wrong source. The app start time also reads as 0 on anything other than iOS. Both should give usable values on every platform.

Today `HelpCenterUrl` is a const string whose query ends in the literal text "YOUR_SOURCE_ID", so the help center never gets the configured source ID. The fix is to build the URL from `GlobalConstant.SOURCE_ID`. A C# const can't concatenate a value that isn't itself a compile-time constant, so I'll turn it into a static read-only property. That also picks up the value at the time of the call rather than at compile time. Its callers probably only read it, so they should stay as they are, but that still needs a look.

`getApplicationStartTimeInterval` parses the native value on iOS. On any other platform it falls through to return 0. Off the device I'll estimate the start time as the current epoch milliseconds from `MethodUtils.GetTimeStampMiliseconds` minus `Time.realtimeSinceStartup` in milliseconds. The value is then an absolute timestamp, not an interval, so I'm updating the doc comment to match. If the iOS parse fails it still returns 0. A test should check that the URL ends with the configured ID and that the non-iOS value is close to now minus the time since startup.